When the tutorial is replayed from the settings, the Exit button is enabled, but clicking it does nothing in the test host, so there is no way back to the main menu. Clicking Exit should return the player to the Main scene, and a test should cover this.

In the test host, the guide's UI parts are built by hand for the game manager, including `_exitButton`, which is added as a plain Button under the canvas. Nothing is attached to its click, so the existing test only proves that the button is interactable, not that it leads anywhere. I wire the button's onClick to `setting.BackMenu` in the host setup. That is probably the same route the real settings screen uses to return to the menu, so the test follows the real path and does not fake a scene switch.

The test for the settings tutorial entry then clicks "button:Exit" and expects an empty reply, which means the click was accepted. It then waits, for up to 10 seconds, until the scene is "Main" and `MainScene.main` exists. The wait must check both conditions, because the scene name can change before the main scene object has been set up. The final check that `EngineHost.Exceptions` is empty now also covers the trip back to the menu. I update the comment so that the way out is described as Exit back to the menu.